The flow-field trail fade darkens old trails to 87% per frame, but it also sets the accumulation buffer's alpha to zero every frame. The fade should only darken colour and leave alpha alone. The fade amount should also be written as the fraction of the trail that survives, so it is easy to read and tune.

Right now the fade pass draws a full-screen triangle with `_fill` set to (0.13, 0.13, 0.13, 1) and blends with Zero / OneMinusSrcColor. For RGB that gives dst × 0.87, which is what the comment says. OneMinusSrcColor applies to every channel, though, and the source alpha is 1, so the destination alpha becomes dst × 0 on every frame. Whatever later reads the accumulation texture's alpha probably sees nothing useful. The colour is also stated as 0.13, the inverse of what actually matters, the 0.87 that survives each frame.

I will switch the destination factor to SrcColor and set `u_color` to (0.87, 0.87, 0.87, 1). RGB still decays by 0.87 per frame, and alpha is now multiplied by 1, so it is kept. Keeping the old blend and adjusting alpha alone would also fix this, because a source alpha of 0 leaves alpha multiplied by 1. The clear path and the additive One/One particle pass do not change. A test should check that one fade pass scales RGB by 0.87 and leaves alpha unchanged.